A historic data form that is closed while an autocomplete search is still pending stays subscribed to the shared autocomplete singleton's search-done event. The singleton then keeps the disposed form alive and may call back into it. Closing a form should cleanly detach it from autocomplete notifications.

Right now the form subscribes OnAutoCompleteSearchDone to SymbolsAutoComplete.Instance.AutoCompleteSearchDone when CurrentSearchMode is above zero. It uses mySubscribedToACEvents so it never subscribes twice. The comment says the flag is cleared when the handler is removed, on Escape or on commit. Dispose never removes the handler, though. It only takes the form out of AllForms and disposes mySymbol and components. If the user closes the form mid-search, the singleton still holds a delegate to it. That leaks the form, and a later search completion could run the handler against disposed controls.

The fix is to unsubscribe in Dispose, next to the AllForms removal, and to do it only when mySubscribedToACEvents is set. That matches how the other removal paths already use the flag. Removing an unsubscribed delegate is harmless, so the guard mainly keeps the code consistent with the existing bookkeeping. I'll also update the comment so it lists dispose.

A test should open a form, trigger a search so it subscribes, dispose the form, then fire the event and check that the handler does not run.